Opening a new page of the main UI, for example jumping from Daily Tasks to Elite Duplicate through a task's go-to button, leaves the previous page open underneath. Pages pile up, and the frame stays visible until every one of them is closed. Each main-UI page should replace the one before it. Pop-ups should stay and not replace anything. The frame should hide once the current page closes.

Right now `HRLogicMainUI` keeps a list, `mListScene`, of every scene opened through `MainShowScene` with `inMainUI` true. Nothing closes them when another one opens. `LateUpdate` drops the destroyed entries and hides `mPanelMainUI` only when the list is empty. That is why Daily Tasks is still there after the go-to button opens Elite Duplicate. I'll keep a single `mCurrentScene` instead. When `inMainUI` is true, `MainShowScene` first asks `GTSceneManager` to destroy the current scene, then shows the new one and stores it. Calls with `inMainUI` false skip both steps, so pop-ups are left alone. `LateUpdate` then only needs to check whether `mCurrentScene` is null. That relies on Unity's destroyed-object equality, the same thing the old `RemoveAll` relied on.

I still need to check two cases. One is whether `DestoryScene` accepts null on the first call. The other is a caller opening a page of the same type again, which now means destroy and then recreate. The header comment needs rewording. Tests should check three things. The first page is gone once a second main-UI page opens. A pop-up opened in between survives. The frame stays visible with the last page and hides when that page is destroyed. The daily-tasks go-to test should now expect the daily tasks panel to be gone and reopen it before testing close.